The warehouse building subscribes to the warehouse level-up event during data initialization and never unsubscribes. Refreshes can fire on destroyed or friend-view buildings, and repeated initialization stacks handlers. The warehouse should listen only while it is registered, with its subscription released on teardown.

Right now the handler RefreshBuildingLevel is attached to WarehouseModel.Event_LevelUp in the data-init method, right after allowsNumber is set. Nothing removes it. UnRegisterEvent only detaches the BuildingManager listener, and only for the friend model. So every re-init adds another handler, and a destroyed warehouse stays referenced by the static-looking event. It probably also gets refreshed while viewing a friend's base, where the level-up belongs to the player's own warehouse.

I'll move the subscription into RegisterEvent, in the same branch that attaches the 43/45 listener. Doing a -= before the += keeps it idempotent if registration runs twice. In UnRegisterEvent I'll unsubscribe unconditionally at the top, before the friend-model check, so cleanup happens whichever mode the building was in. Removing a handler that was never added is harmless. InitDataForReconnection needs a look in case it relies on the old subscription. A test should level up the warehouse after a destroy or a double register and check RefreshBuildingLevel runs exactly once, or not at all.